Several utility classes carry small readability problems. There are a bare -1 port sentinel, vague local names like "flag", and throwaway temporaries that are assigned once and returned straight away. The behaviour is fine, but the code is harder to read and review than it should be. I want these cleaned up across the Utilities code with no change in behaviour.

In this communication provider, the static proxy is built with a literal -1 for the port. A reader has to guess that this means "no port". ConnectedToInternet passes an out parameter named flag to InternetGetConnectedState, which says nothing about what comes back. The ping routine formats the host into hostString and then copies it into pingHost for no reason. I want to replace the -1 with a named sentinel on ProxyInfo, NoPortDefined, that holds the same value. I will rename flag to connectionFlags and assign the formatted host to pingHost directly.

The same kind of cleanup applies elsewhere. Single-use temporaries get inlined. Redundant casts like (IFormatProvider) and (int) are dropped. The logger's firstUpdate becomes loggerOpen to match its comment. The generic parameter that shadows LoggerSettings becomes TSettings. The bare 13 seeds become UpdateManagerConstants.SeedValue, so I need to confirm that SeedValue is 13. No test should see a difference. I should check that NoPortDefined equals -1 and that existing proxy and ping behaviour still passes.